Generated report definitions carry a designer type element bound to a bogus namespace, so report tooling does not recognise the field types. Also, the reader used to load the report XML is never closed, leaving the file handle open. Both should be fixed.

At present, rdTest, an XML reader whose XmlResolver is cleared, is passed to xMldoclist.Load and never closed. If Load throws, or even when it succeeds, the underlying stream stays open until finalization, which can lock the report file. I'll wrap the Load in try/finally and close rdTest in the finally. I choose that over restructuring into a using block because the reader is created earlier and I want the change kept tight. The rest of the parsing runs on the loaded document, so closing right after Load is fine.

Separately, when building field elements, CreateElement("rd", "TypeName", "rd") puts the rd prefix on the literal URI "rd". The report designer namespace is the SQL Server reportdesigner schema URI, so the element has to use that URI. That way it matches the rd prefix the report probably declares, and no stray xmlns attribute gets emitted. A test should check that the TypeName element's NamespaceURI equals the designer schema, and that the source file can be reopened after a malformed load.